The FreeSWITCH gateway PBX class probably no longer builds against the telephony framework it ships with. Its status summary counts open and in-service lines through a line-state enum the framework does not offer in that form. Its gateway-type lookup compares the configured XccGatewayType integer against a gateway enum nested in another PBX class. I want the class to compile against the shared framework types without changing its behaviour. The status text should still report line count, open and in-service figures, and every configured gateway number should still map to the same gateway type, with unknown values giving Default.

The status method builds a line reading "Lines (Count/Open/Inservice)". It takes a snapshot of Lines and counts entries whose SimpleState has the OPEN flag, then those with the INSERVICE flag, using SipLineState. One line can count toward both figures. The gateway-type method switches on the configured XccGatewayType integer. Its case labels are casts of FsGatewayPbx.GatewayType members, but each case returns the same-named SipGatewayType member. So the code relies on two parallel enums: one supplies the labels, the other supplies the results.

The cause is probably that both SipLineState and FsGatewayPbx.GatewayType belong to an older layout of the plug-in. The framework now has a line state on the Line base class, Line.LineState, with Open and Inservice. Sibling line code is moving to test SimpleState against Line.LineState.Open, so the status count should use the same enum and the same spellings. For the gateway switch, the simplest fix is to take the case labels from SipGatewayType itself. I could add a nested GatewayType enum to the gateway PBX class to keep the old labels. That would keep two enums that must stay numerically aligned, and the switch already returns SipGatewayType, so one enum is enough.

Edge cases. HasFlag throws at runtime if the argument's enum type differs from the value's type. The items in Lines.Snapshot must therefore expose SimpleState as Line.LineState, and I still need to check that. If the types differ, the surrounding catch swallows the exception and the status lines would quietly go missing. The switch also now assumes that the integer stored in XccGatewayType uses SipGatewayType's numbering. If the old FsGatewayPbx.GatewayType values differed, existing configurations would map to different gateways. I need to compare the two numberings before relying on this. If any two SipGatewayType members share a value, the switch fails to compile with duplicate case labels, which at least surfaces the problem. The Default fallback for unknown values should stay as it is.

Other things have to change with this. The framework must provide Line.LineState and the Pbx state spellings the plug-in uses. The old FsGatewayPbx and FmcDevice aliases should go wherever they are still referenced, and the SoftphoneType naming needs aligning in the softphone code. Some of this is happening in the neighbouring files, and I still need to look for any remaining references to SipLineState or FsGatewayPbx.GatewayType.

A test should set XccGatewayType to each SipGatewayType value and check that the matching type comes back, and that an unmapped integer gives Default. A second test should build lines in a mix of states, including one that is both open and in service, and check that the status string reports the right count, open and in-service numbers and is not dropped by the catch.